Searching a street bin while a police officer is nearby currently goes through like any other search: the trash popup opens and the tramp gets food. That makes the police presence meaningless for bin-diving. When police are near, a search attempt should bring an officer over to chase the tramp off the bin instead. The bin should stay unused, and the officer should usually warn the tramp unless in a kind mood. The tests need to cover this too.

Right now a bin click waits for the tramp to arrive and then shows either the fire menu or the TRASH popup. Nothing checks `isPoliceNear`. I'm adding a branch ahead of the popup for when `Tramp.theTramp.isPoliceNear` is true. It sets `canMove` false, sets `isChasingForTrash` on the current policeman, and calls `DoChase`. I'm routing this through the pedestrian manager's existing policeman and chase rather than writing a new warning flow, so the officer's own logic decides whether to speak, probably based on mood. That keeps one chase path for all police interactions.

The existing work-job tests will break under this. The shared helper that stands by a bin and clicks it can now land in view of an officer. So it has to wait until neither `T.isPoliceNear` nor `Person.policeChasing` holds before clicking, or the eating loop becomes flaky. The hunger-gain bound in that loop also looks too tight once a perk choice can grant the forager perk. The comment will say 23 to 33, or 24 to 49 with the perk, less the seconds of wear, so I'm widening the check to 20..49.

I also want a test that pins down the new behaviour. It stands by a bin, waits up to 300 seconds for police to be near, then clicks. It should check that no popup shows and that a chase starts. Then it runs until the chase ends and the tramp can move again, collecting the bubble texts along the way. A warning text should appear exactly when `policeWarningCount` is 1, which covers the kind-mood case without forcing a mood. Finally, `totalTrashUseCount` must still be zero.